The field report screen builds PgFormEventArgs in three places: when a form is opened, and when a form deletion is confirmed or cancelled. It passes named arguments that no longer match the constructor's parameters, so the screen will not build. These calls need to use the constructor's current names (report, reportType, sourceUid, schemaAlias, source, numberOfAssignees, contributionType). The values must stay exactly as they are. Form open, delete-submit and delete-cancel events matter for tracking field report activity, so each event must still carry the same report, type, schema, source and contributor count as before.

In this screen, three calls build a PgFormEventArgs with named arguments. The first comes after ViewModel.IsPollingPaused is set to true, when a form is opened. The other two come in the delete path: one fires PgFormDeleteSubmit after ViewModel.UpdateTotalRows, and one fires PgFormDeleteCancel in the else branch. All three pass fieldReportUid, fieldReportType, uploadPhotoRequestId, schemaUid, navigationSource, completedByContributorsNumber and contributionType. The event-args constructor probably now names these report, reportType, sourceUid, schemaAlias, source and numberOfAssignees. With contributionType unchanged, the old names no longer bind and the calls fail to compile.

The fix is to rename the argument labels and change nothing else. ViewModel.FieldReportUid still goes to both report and sourceUid, just as it went to both fieldReportUid and uploadPhotoRequestId before. ViewModel.FieldReportTypeUid becomes reportType. schemaName becomes schemaAlias. NavigationSource.FieldReports becomes source. ViewModel.NumberOfContributors becomes numberOfAssignees.

I could drop the names and pass the arguments by position, which would make the code immune to future renames. I won't, because there are seven neighbouring arguments and the same identifier goes into two of them. Positional calls would make a silent swap easy, and such a swap might still compile. Named arguments keep each value clearly tied to its meaning.

One edge case needs care. Because FieldReportUid fills two slots, I have to check that it lands in report and sourceUid and not in reportType. I also want all three call sites to end up identical apart from which event they fire. Other places that build PgFormEventArgs, such as the screen that opens forms from tasks, probably need the same update and still need a look. A useful test would fire each of the three events from this screen and check that the args carry the field report uid as both report and source uid, the type uid, the schema name, the FieldReports source, the contributor count and the contribution type. That pins down that the rename left the values unchanged.